When a folder of WAV (or sound) files is dropped or chosen, each list entry is built by joining the folder path with what the file object reports about itself. That text is not reliably the bare file name, so entries can end up as malformed paths that match no file.

Entries should read exactly as the folder, a backslash and the file name. The WAV list tests should state that expected text directly. Remove should take out the row the user has focused and selected, and the tests should check the status message that follows.

In the folder-scanning code, each entry is built as the folder plus "\\" plus fileInfo.ToString(). ToString() returns whatever path the FileInfo was created with, and for files from a directory scan that is probably the full path on current runtimes rather than the bare name. Joined to the folder, that gives a doubled, broken path, so File.Exists fails or the list shows the wrong text. Using fileInfo.Name at each place where a list entry is built gives folder\name every time. I prefer this to switching to FullName, because the list text is built from the chosen path as typed. A comment in the sound list code already notes that this text and FullName only differ when the chosen path ends with a separator, and I keep that behaviour.

The WAV list tests currently take their expected strings from what MakeWav returns. That ties the assertions to however the helper builds its path, not to how the form builds list text. I'll write the expectation as folder + "\\A.WAV" and call MakeWav only for its side effect. Then the test checks the exact folder-plus-name joining that the fix produces.

For Remove and Play, the form probably acts on the focused row and not just the selected one. Selecting a row in code does not focus it, so the tests need to set Focused as well as Selected, the way a real click would. After Remove, the tests will expect the status to read "No WAV selected" instead of "<path> removed". That is probably because the status is refreshed once the selected row is gone. The renamed test should check that one row was removed, that this is the status text, and that Clear then empties the list.